The shop tests cover upgrading and other flows but nothing exercises buying a piece of furniture and placing it. That is a core money path: the player opens the furniture screen, picks the workbench, pays with gold, drags the new module to a free spot and taps the ground to confirm. A regression there, such as the module never reaching the user, landing at the wrong coordinates or the gold not being charged on either side, would go unnoticed. I want an end-to-end test that walks this path and checks both the client state and the server record.

The existing tests drive the game through GameSession.InShop, pressing UI paths under Fullscreen and Nav, and then compare game.user with game.server.User. The upgrade test, for example, checks that gold drops and that the server's sLevel and gold match. Nothing covers buying a new module, so I am adding a fact in the same style. The flow is: press Nav + "modules", press the workbench01Card selectionButton inside the module cards list, then press the goldButton on DetailModuleControl. After that, a GameModule in State.New should appear. I wait for that with RunUntil and FindObjectsOfType, and I pass game.Tree() as the failure message so a missing UI path is easy to diagnose.

The drag itself is the awkward part. Simulating pointer motion through the input manager would be brittle. What the drag really does is set the module's position, so I set gm.IsoPosition directly and call UpdatePos. The position has to be valid, though, or installation would be rejected. A small helper scans the current floor of LayoutWorkshop's ViewShop and returns the first tile where ValidateModulePos answers eValid. It checks x and y from 1 up to 11. If no tile is free, it throws an XunitException instead of returning a bogus position. To confirm, I call OnMouseUpWithThreshold on the Grass object, because a tap on the ground reaches that InputBehaviour and probably triggers InstallModule.

The assertions need care. The user's module count should grow by one, and the last module's Id should start with "m". I am assuming that prefix means a server-assigned id rather than a temporary client one, and it is worth confirming. On the server side, the last entry in the "modules" list should have family "workbench" and x and y equal to the chosen place. Gold should end at gold - 200 both on the client, polled because the update may be asynchronous, and in the server's "gold" field. The 200 is the workbench's expected price. The test also waits for startUpManager.isFinished first, so that startup work does not race with the UI presses.

The other supporting changes are a using for System.Linq, needed for FirstOrDefault, Cast and Last, and a constant holding the module cards list path so the card press stays readable.